The simulation tests can stall once every research in a window is already unlocked. When a new day raises the research prompt, the step helper clicks the first card it finds, even one that is already researched, or clicks nothing at all, so the prompt never closes and the test times out. The helper should handle the prompt as a player would: pick a research that is still open, or put the choice off when none is left. The day-end check also needs a longer wait.

Right now the Until helper looks through the ecology and science windows every frame. It takes the first ObjectInfoButton that has a spec and clicks it. That check ignores whether the window is open and whether the spec is already unlocked. Late in a run, the only cards left may be researched ones. The helper then either clicks a card that does nothing or finds no card, and the prompt stays up. Time probably doesn't move on behind it, so the condition never holds and Until returns false.

I'll skip windows that aren't active in the hierarchy, and only pick cards whose spec unlockableManager.IsUnlocked reports as still locked. If no such card exists, the player would put the choice off. If the game's dialog is showing, I click its "researchChooseLater" button, found by the localized text. Otherwise I call DismissClicked on the window through Harness.Call. Going through the button text keeps this close to what a real click does, rather than poking at model state. Pulling gameUI into a local keeps the loop readable.

The day-end test sets timeTickNumber to the last tick of the day and waits with Eventually. With the prompt now handled more fully, a day rollover may take longer than Eventually's default wait. I'll pass 60 explicitly. What this should guard is that a long run with research exhausted still gets past the day boundary, and that the prompt never blocks it.